The test menu prefabs place their click targets with ScreenToWorldPoint against whatever size the main camera has when they are built. The test scene now lets the camera size itself to the UI view at startup, so buttons and colliders probably land in the wrong place. They should be laid out for the camera's final size.

Today Place takes Camera.main and turns the screen point (x, y) into a world position with ScreenToWorldPoint at depth 5. It sizes the BoxCollider from a second point 80 pixels up and to the right. That only works if the orthographic size is already final when Place runs. The test scene no longer hard-codes orthographicSize 384. Instead it adds CameraSizeToUIView, which sets the size in its Awake. So Place may read an old size, and clicks like Click(750, 680) would miss. I will not depend on call order. I will work out the unit myself: one screen pixel equals 2 × MgCommonUtils.CalcCamSizeToUIView(cam) / Screen.height. Then I offset the point from the screen centre, add it to the camera position plus 5 in z, and make the collider exactly 80 × 80 pixels. This assumes an orthographic camera with no rotation, which the test scene sets up.

A test should click a menu button at known pixels under 1024×768 and check that it hits. The music toggle test at (750, 680) is a good one. It now waits a second before the click, probably so the menu is in place.